Building a DataTable from a list of plain values, such as decimals, or of arrays, such as int[], does not give usable rows. A list of simple values should fill one column. A list of arrays should produce one row per element, flattened across all arrays.

ImportObject assigns values by position from typeof(T).GetProperties() and relies on the order matching the columns that CreateFromType built. That works for classes with properties. It breaks for a value type like decimal and for arrays, whose properties (Length, Rank and so on) are not data. CreateFromType probably already builds a single column for these cases, named "value" or "element". So the table is fine, and only the import step is wrong.

I'll add an early branch in ImportObject for typeof(T).IsArray or IsValueType. It iterates source as an Array, or a one-element wrapper otherwise, and adds each item as a row. That is simpler than special-casing properties. One point to check: user-defined structs with properties now take this single-column path, so it must agree with how CreateFromType handles structs. The CreateFromObject comment also needs to say that an array yields one row per element. The test should pin two things. A List<decimal> should read back through "value". A List<int[]> with uneven arrays should flatten to 1, 2, 3 under "element".